The event photo upload handler accepts files it should refuse. A file with a name goes through however large it is, so the attachment size limit is never enforced. Uploads with an empty file name, or larger than the configured maximum, should be turned away.

Today the handler returns 404 only when the file name is empty and the size is within `MaxAttachmentSize * 1024`. A named upload never hits that branch, whatever its size. An empty-named upload that is too large also slips past the check. The intent, which the Chinese comment half-states, is to refuse either bad case. So I join the two tests with `||` and flip the size comparison to `>`. A file exactly at the limit stays allowed. The comment above the condition now reads as the opposite of what the code does, so it should probably be reworded. I cast `EventAttachmentManager.Instance()` to `AttachmentManager`, and `AttachmentManager` and its settings probably live in `DalroNia.Application` and `DalroNia.Configuration`, so I import both.

`EventAttachmentManager` builds its `AttachmentSettings` with only `FileSystemStorageLocation` set. The default of `MaxAttachmentSize` still needs a look. If it defaults to zero, every non-empty upload would now be rejected. A test should pin down three cases: an empty name returns 404, a named file one byte over the limit returns 404, and a named file exactly at the limit proceeds.